The alignment toggle buttons on the ribbon (left/center/right, top/middle/bottom) misbehave when the active cell has an alignment that matches none of the group, for example General. A click on one of them should apply that button's alignment. Instead it resets the cell to the group's default. A click should apply the button's value, and it should go back to the default only when the cell already has that value.

Today ValueOf gets the button from Item2 as a ToggleButton. It returns the button's value (Item3) when there is no toggle button or when IsChecked is true after the click, and otherwise returns the group default (Item4). That only works if the toggle's state matches the cell. The ribbon leaves all three toggles of a group indeterminate whenever the cell's alignment matches none of them, General being one case. A click moves an indeterminate toggle to unchecked, so the command reads "unchecked" and applies the default instead of the button's alignment. The toggle's state cannot be trusted, so I read the real alignment from the sheet.

I take the active sheet from Item1's workbook as a Worksheet and read the active cell's style with GetStyleFormat. I compare HAlignment or VAlignment with Item3, choosing by whether Item3 is a horizontal alignment. When they are equal I return the default, and otherwise I return Item3. If there is no worksheet or no active cell, I apply the button's value. The ToggleButton using goes away, and GrapeCity.Spreadsheet comes in for Worksheet, IRange and Alignment. A test should pin down that clicking Center on a General cell centres it, that clicking Center on a centred cell restores the default, and that a vertical group behaves the same way.